In the terrain tests, the oasis test also checks the failing-forest case. It does so by resetting the map partway through and driving a second RMScript instance with raw reflection. Split that case into its own test. The failing path then gets a clear name and its own setup, and it reads like the other tests.

The existing oasis test first checks that createOasis places water and forest and sets mInsideOasis. Then it calls EngineHost.NewMap(1), sets EngineHost.FailBuild to reject any area whose name contains "Forest", and builds a fresh RMScript. It invokes createOasis through GetMethod with NonPublic flags and reads mInsideOasis through GetField. That is two scenarios in one test, with a hand-rolled reset in the middle. It also skips the Call and Field helpers that the rest of the class already uses, probably because those helpers are tied to the fixture's own script instance.

I'll move the failure case into a separate [Fact]. It will start from PrepareTerrain() so it gets the same prepared state as the other tests, then set FailBuild and invoke createOasis through Call with None as the first argument, where the old code passed null. It asserts that Field("mInsideOasis") is null. I still need to confirm that PrepareTerrain gives a clean map, which stands in for the NewMap call, and that None is the helper's null placeholder. The new test should pin down one thing: when the forest build fails, the inside-oasis constraint stays unset.